Several public static flags have misspelled names: StartScreen.IsCklicked and FlappyScript.IsPLaying. They are read and written across scripts, tests and the session reset, so the typos spread and make the code harder to search and read. They should be renamed to their correct spellings everywhere.

The session reset helper clears StartScreen.IsCklicked, StartScreen.IsMute and StartScreen.IsRestarting, along with FlappyScript.IsTouching and FlappyScript.IsPLaying, so each test starts from a clean state. Because these are public statics, the misspelled names also appear in StartScreen, in FlappyScript's input and restart logic, and in the job tests. I am renaming the fields to IsClicked and IsPlaying. There is no alias or compatibility shim, so every reference has to change in the same step or the build breaks. That covers the reset here, the test assertion, and all reads and writes in StartScreen and FlappyScript. Other oddly spelled names, such as MoneyManger, IsTakin and Canvesn, appear near these references, but I am not renaming them in this pass.

While I am in FlappyScript, I am renaming the private field obb to candyScoreEffect. I am also renaming ScrollinGlouds.LeftScorll to LeftScroll. Neither of these is public, so nothing in this reset helper depends on them. The order of assignments in the reset stays the same, and so do the values: false for the flags and 0 for the counters. The existing test, which asserts IsClicked, IsPlaying and SpawnerScript.IsOne after start, only needs its names updated and should keep passing. I should still search the project for any other use of the old names, including references from scenes or other assets.